When a scene loads its assets, the ones cached for it beforehand (for example by the guide) sometimes go missing. If the load finishes after the cache is reset, only the new assets end up in the combined list. Both sets should always be there.

Right now the callback given to ResManager.Instance.LoadGroup reads the cacheAssets field when it runs, not when the load is started. The method resets that cache at its end. If the callback fires after that reset, cacheAssets is empty or null. The combining branch is then skipped, and allAssets ends up holding only newAssets. So the outcome depends on timing. I'll copy cacheAssets into a local before calling LoadGroup, and have the lambda use that copy for the null check, the length, and the indexing. The reset can stay as it is. A callback that runs early reads the same array as before, so nothing changes for it.

The order stays newAssets first, then the cached entries. When the cache is null or empty, the existing fallback still applies. A test should load level 2 and check the manager's asset URLs in order: the level's own sheet, then what the guide cached, such as the banners, the Spine texture and the background.